When a REST payload sends an explicit null for a document's Head or Items, the REST interface setters throw a null dereference. The whole request fails instead of simply keeping the existing Head or Items. Null should be tolerated so these payloads deserialize cleanly.

Right now the Head setter does `sdt.gxTpr_Head = value.sdt` and the Items setter calls `value.LoadCollection(sdt.gxTpr_Items)`. Neither checks value first. If Head or Items is simply missing from the payload, the setter is probably never called. If the client sends an explicit null, the setter is called with null and dereferences it. I will guard both setters with `value != null`, so a null is skipped and the current Head or Items stays as it is. I prefer this to assigning null to `gxTpr_Head`. It makes an explicit null behave like an omitted field, and the record never ends up with a null Head that later code might read.

The same generated pattern appears in many REST interface classes. Every Head and Items setter needs the same guard, and the comments that say "throws" should be updated to match. Tests should pin down three cases. Deserializing with Head set to null leaves the prior Head intact. Items set to null leaves the collection unchanged with no exception. Non-null values still store or load exactly as before.